The mode buttons on the home screen do nothing, so no mode can be started the way a player starts it. Inside a run, the R power button, the back button shown before the start, the pause button, and the pause menu's continue and return buttons do not respond either. A new player's first endless run stops for the R teaching and can never go on, because the R button does not answer. The home screen should lead into every mode. The R button should end the teaching and fire the power, or spend a held prop on it. Pausing should freeze the run, and returning should leave cleanly for the menu.

The run-mode tests work around these gaps. ChooseLevel sets UIControl._instance.gameMode by hand and then runs "open ChoosePointDlg", with a comment saying the mode buttons are missing. StartEndless is worse: it copies what the endless button would do. It sets the mode, calls GameInfo.ShowGameTypeInfn, PlayerControl.Info and Revive(true), and shows RunIngDlg2. That copy can drift from the real start path. Job07 also sets AppData.Instance._RteachTimes to 1, so it presents the R teaching as already seen. Without that, the first run would halt at the teaching with nothing to resume it.

I plan to give MainDlg a button handler. It sets the game mode, then opens the level chooser for the level, jump, word and same-ball modes, or the ready dialog for war mode. For endless it starts the run through ChoosePointDlg's shared start rather than a separate sequence. RunIngDlg2 gets a handler for R_propBtn, BackMainBtn, PauseBtn, ContinueBtn and ReturnBtn, plus a pause panel that is hidden whenever the dialog opens. The tests can then simply click "<mode>Btn", and the copied start sequence goes away. Keeping a hand-written copy in the tests was the other option, but that would keep testing a path the player never takes.

The R button has two branches. If UserData.isR_teach is set, it puts Time.timeScale back to 1, hides the teaching objects, clears the flag, bumps _RteachTimes and fires UseR. Otherwise it spends a prop only when one is held. I track that with isGetR, which is set to R_propNum <= 0 when the dialog opens and after each use, so with no props the button does nothing. Pause sets timeScale to 0, because PlayerControl only moves at a scale of 1, and swaps the pause button for the panel. Continue reuses the revive countdown, whose end puts the scale back. Return sets isReturn, restores the scale and calls PlayerControl.Death. I still need to check that Death really skips the revive dialog when isReturn is set and goes straight to the menu. The back button before the start calls ReturnMenu.

Job07 now covers the real first run. It waits for isR_teach and checks that the ball stays at the same z over ten frames at 20 speed. It clicks R and expects _RteachTimes at 1, _isR true and speed 50. Past z 300 it expects gear 1 at 22. The power lasts 7 s, so it is over before the obstacle at z 375, which now kills the ball: death lands in 370–376 with _isR false, rather than on the second piece. After the result, the test clicks ReturnBtn to go home and starts again. The new run must have no teaching, start at gear 0 and speed 20, and let W clear the obstacle at z 375.

New tests should check several things. With one prop, R drops the count to 0, both in the text and in GameData's saved "R_propNum"; that is probably written through by the AppData setter, which I should confirm. That same click should turn the power on at 50. A second click with none left must leave _rTimer unchanged. Another test covers leaving a run. The back button before the start of a word level returns to the level chooser. A paused endless run must stand still with the panel showing. Return must land on MainDlg with no revive dialog and timeScale back at 1.

Other places follow from this. The level and war tests should also go through CheckpointBtn and WarModeBtn. A paused level run should freeze both the ball and its clock until the countdown ends. The scenes must wire these handlers to the buttons, and they also need the pause panel object and MainDlg's reference to the level chooser.